After a player changes the game language in the options menu, the game restarts at the PreProcess scene. The master data texts, such as the label of the OK button, are then still shown in the old language. The master contexts that were loaded before the switch stay in memory, so the startup never reads the texts for the newly chosen language. The game should drop what it has loaded when the language changes, so that every localized master text matches the new choice after the restart. The options menu test should check this end to end.

Today the language confirm handler in the options UI calls ChangeLanguage and then switches to the PreProcess scene. Nothing clears the master contexts already held in memory. The title's startup, which I reach through LoginManager.ExecuteStartup, probably finds the master data already loaded and never reads the text table for the new language variant. That is why a text like COMMON_BUTTON_NAME_OK keeps its old string. The fix is a call to MasterContextMap.UnloadAll right after ChangeLanguage in the confirm observable, before ShowDialogIfGameException and the scene switch. That forces the next startup to load fresh.

I could instead reload only the localization masters. A full unload is simpler, and the language switch already restarts at PreProcess, so nothing loaded before should be reused anyway. I still need to check whether anything else holds references to master contexts across the scene switch.

The existing options menu test can't tell the languages apart, because ServerSession.GiveTexts writes the same FlatBuffer to every variant. I'm giving GiveTexts an optional `only` parameter. When it is set, the buffer goes to that single variant; when it is null, the behavior stays as it is now. With that, the test builds one UILocalizationTextMasterRaw per language: "決定" for Japanese and "OK" for English, both under the key COMMON_BUTTON_NAME_OK with ID 1. It also gives a UILocalizationMaster row with ID 1, which is probably needed before the text table is linked.

At the end, after the test asserts the restart into PreProcessScene, it runs ExecuteStartup through ServerSession.Wait. It then asserts that GetText("COMMON_BUTTON_NAME_OK") matches the new language, using IsJapanese to choose the expected string. This pins the behavior regardless of which language the test starts in, since the test already asserts that the language changed. Finally it asserts that EngineLoop.Exceptions is empty, so that unloading during the confirm doesn't leave anything in the restart path throwing.